If I pick a GLB file in the builder for a block, leave the builder, and then reopen it, pressing upload still sends the old file. Reopening the builder should start clean, so that upload asks for a file to be loaded first.

Today OnEnable in the complete-model loader moves modelParent onto currentEditingBlock and clears the old preview objects under it. It does not touch ModelBytes or Model, though. The bytes and the parsed model from an earlier pick outlive the builder being closed. When the builder opens again, the upload button finds ModelBytes set and uploads a file the user probably forgot about, possibly onto another block. The fix is to null ModelBytes and Model at the top of OnEnable, ahead of moving the parent and the preview cleanup, and to update the doc comment to say the file is cleared too. I'm clearing on enable, not on disable, because OnEnable already owns the reset and also places the parent. Keeping it all in one spot means every reopen starts from the same state.

The test starts the city and opens the builder on A1. It picks model.glb, then presses E twice to leave and come back before opening the builder on A1 again. It then clicks FileUploader and waits a few frames. It should pin down that the message box reads "load a file first, then upload." and that Store.Assets for the wallet and A1 stays empty.